The code that builds result-table headers with one sub-column per probe type assumes each entry in the chip run's probe type list is an `Element` and casts it to read its name. The chip run data model now exposes its probe types differently, so that assumption no longer holds. The header code has to read each probe type's name from the model as it now stands and still build. It must keep producing exactly the same field names and display labels in every table, because downstream lookups and exported headers depend on those strings.

In four places the header-building code takes `m_fw.m_chipRun.probeTypeArray[j - 1]` and casts it to `Element` before reading `.Name`. This happens for the first table and the summary2 table, and in the branches that feed `secondaryTableHeaderUsed` and `m_tableIndex`. The name goes into two strings. The sub-label's `FieldName` is `lb.FieldName` plus a dot plus the name. The `Label` is `Attr11` with "TBD" replaced by the name, so "TBD Ct" with probe type "P" becomes "P Ct". The chip run model is being reshaped around this code. Its melting temperature range call now takes `ref` arguments, and the model is gaining new partial members. `probeTypeArray` is probably now a typed collection whose items carry `Name` directly. If so, the `Element` cast is at best redundant. At worst it no longer compiles, or it throws an invalid cast at run time if the item type is unrelated to `Element`.

The fix is to drop the cast and read `.Name` straight off the indexed item. I could keep the cast and make the new probe type class derive from `Element`. That would tie the model to a base type only this code cares about. I could also add a small helper that returns the probe type name for an index. Four one-line reads in the same shape don't justify that, and it would hide the fact that the collection is simply typed now. Reading the property directly keeps each branch's intent visible and lets the compiler check the member.

The surrounding logic stays as it is. I keep the `j - 1` offset, which implies index 0 is handled by the other branch. The order of `lb.List.Add` and the used-name bookkeeping is unchanged. The string forms of `FieldName` and `Label` must not drift, since the used-header lists are keyed on them. A probe type with an empty name would still produce a trailing dot in the field name, as before. I also need to look at any other reader of `probeTypeArray` that casts its items. The callers of `GetMeltingTemperatureRange` need their variables initialised now that they pass by `ref`. One caller receives the first two values in the opposite order, but only the increment is used there.

A test should load a run with at least two probe types and build all four header variants. It should check that each sub-label's `FieldName` is the parent field name, a dot, and the probe type name. It should check that each `Label` has "TBD" replaced by that name. It should also confirm that `m_summary2TableHeaderUsed`, `secondaryTableHeaderUsed` and `m_tableIndex` get the same entries as before for the same run.